The formula engine is cluttered with casts that add nothing: int-to-double widening in the HHMM time-of-day clones, the INBLOCK 1/0 value, bar indices fed to the line fit, and a few reference casts. They make the code harder to read and suggest a conversion matters where it doesn't. Remove them while keeping every computed value the same.

In the time-bucketing code, each bar is cloned with its clock time encoded as HHMM (so 9:35 becomes 935), and the integer expression Hour * 100 + Minute is explicitly cast to double before being passed to t.Clone. The other branch does the same with t.Date. Since Clone is probably taking a double, the int argument widens implicitly. Any int is exactly representable as a double, and HHMM values stay well inside that range, so dropping the cast changes nothing numerically. The 5-minute shifts around the lunch break and the 13:00 check stay as they are.

The same cleanup applies in the other files: the INBLOCK CalcValue ternary, the xSerial bar index, the int GetValue return, the IDisposable cast on the data cache, and the StockItem cast on Center.Results. Each of those needs a compile check so that overload resolution or interface typing still holds. One risk is an int overload of Clone that would take priority once the cast is gone, so that needs a look. A test should pin down that a 9:35 bar still yields 935.0.